Server responses are checked against bare numbers throughout the Android app. For example, `ServiceResultType == 1` means success and `402` means email not verified. Readers have to rely on nearby comments to know what each number means, and a mistyped code would go unnoticed. The checks should read by meaning and stay consistent with how the server's result codes are named, with the same behaviour as today.

In this activity, the callbacks that deserialize a `MelvadorServiceResult<string>` or `MelvadorServiceResult<Setting>` compare `ServiceResultType` with 1 to mean success. One branch compares it with 402 to mean the email is not verified. The login handler, the resend-verification call and the settings load all repeat the literal 1. Other activities do the same for feeds, category keywords, disclaimers, stats, choices and unique-id registration. Some of them carry comments that cite "1" alongside what other values do. I want each of these checks to name the meaning it depends on.

I'll compare against a `ServiceResultType` enum cast to int: `(int)ServiceResultType.Success` and `(int)ServiceResultType.EmailNotVerified`. I'm not changing the `ServiceResultType` property on `MelvadorServiceResult` to the enum type. That would change how the JSON is deserialized, and an unknown server code would then behave differently. An int compared with a cast enum behaves exactly as before. The enum members must therefore equal the current numbers, Success = 1 and EmailNotVerified = 402, or the login flow will silently route to the wrong branch. The comments that explained "1" should be reworded so they no longer cite the number. In the login-result activity, the `(int)resultCode` switch on -1 and 0 can likewise become `Result.Ok` and `Result.Canceled`. A small test should assert the enum's numeric values and check that a 402 payload still reaches the email-not-verified branch.